The raise_PropertyChanged and raise_ErrorsChanged methods on our interop model classes take parameters named value0 and value1. Those names mean nothing to anyone overriding or calling these methods, or reading them in IntelliSense. They should follow the usual sender and e convention, consistently across all the model classes. A doc comment in this file that refers to "the code shown" also needs tidying.

In this class, both raise methods copy the event field into a local named handler and call handler?.Invoke(value0, value1). Writing PropertyChanged?.Invoke(sender, e) directly does the same thing, because the null-conditional reads the field once. So I can drop the local without changing behaviour. The documented promise that an empty handler list is skipped without error still holds. The other model classes use a mix of null-check patterns. I'm not reworking their bodies beyond the argument names and a few odd locals, such as value__ becoming model and __EventHandler becoming handler, so this stays a naming cleanup. The m_InPropertyDestroyer comment only needs the trailing "in the code shown" removed.

Renaming parameters on protected virtual methods can break a caller that passes value0: or value1: as named arguments. It can also leave overrides with mismatched names, which compiles but is confusing. I still need to search the project for both. A test should check two things for each event. With no subscribers, raising it does not throw. With a subscriber, the handler receives exactly the sender and event-args instance that were passed in.